The rule for when a URL gets checked against the domain match list is spelled out twice. RelevantURL tests whether domain checking is on and a match list is set. The domain-replacement branch repeats that same pair of settings inline. If the two copies drift apart, replacement could run on URLs that were never matched. Both places should share one definition of "domain checking is active", and behaviour should not change.

RelevantURL only matches a URL when CheckForDalvidexDomain is on and WebsiteDomainMatch is non-empty, and it stores the result that RedirectedURL later reads. The replacement branch further down depends on that stored match. It therefore re-tests the same two settings alongside ReplaceWebsiteDomain and NewWebsiteDomain, typed out a second time. The comment there already says that with checking off, or no match list, the URL is kept. The coupling is real, but nothing enforces it.

I'll add a private static expression-bodied property, CheckingDomains, that reads the two settings and use it in both conditions. A static property fits better than a field or a value cached in the constructor. It reads Properties.Settings.Default on every access, so a settings change between calls is still seen, as the inline checks do now. I keep the order of conditions in the replacement check, with the replace settings first and CheckingDomains last, so short-circuiting behaves as before. A test should pin down that replacement happens only when all four settings allow it and the URL matched. With checking off or an empty match list, the URL should come back unchanged even when replacement is configured.